The menu test `MenuAbreLaPantallaDeCadaSeccion` is unreliable under Mono. The menu and the forms it opens start background work when they load. Under Mono, the completion events of that work end up on the first UI thread the process created, not on the thread running this test. The test can then hang, or the handlers can run against the wrong thread. A failure can also leave the global thread-exception handler attached, which affects later tests. The test should run its menu end to end on its own thread, check every section, and leave no global state behind.

Right now the test does all its setup inside `Ui.Run`. That includes attaching a no-op `Application.ThreadException` handler, building `FrmMenuPrincipal`, showing it, and pressing each button through the `Panel` and `Modal` helpers. The handler is detached as the last statement of the lambda. If anything throws before that point, the handler stays attached to `Application.ThreadException` for the rest of the process. Nothing is in a finally block.

The deeper problem is synchronization. The menu's Load and several hosted forms use BackgroundWorker. The worker captures the current SynchronizationContext and posts its completion events to it. Under Mono, `WindowsFormsSynchronizationContext` sends every Post to the first UI thread of the process, whatever thread installed it. The test thread probably is not that thread. So `Esperar`, which pumps with `Application.DoEvents`, can wait for work that never arrives on its own thread, or the handlers run somewhere else.

My fix is a small private context in the test. It creates a `Control` on the test thread and forces its handle. Post maps to `BeginInvoke`, Send maps to `Invoke`, and `CreateCopy` returns the same instance. Posted callbacks then return to the thread that owns that handle, and the DoEvents loops already in the test drain them.

Another test helper has a queue-based context that needs explicit `Atender` calls. That fits tests that pump by hand. This test, however, walks through dozens of buttons with Load handlers I don't control, so marshalling through the message loop is the less invasive choice.

Timing matters. Mono reinstalls its own context when controls are created; the other helper notes the same thing. So I set `WindowsFormsSynchronizationContext.AutoInstall` to false and install my context after constructing the menu. Both happen before `menu.Show()`, because Show triggers Load and Load starts the worker. Constructing the menu and creating the context's own control are the creations that happen before installation. AutoInstall is process-wide, so I restore it to true in a finally block outside `Ui.Run`. That block also detaches the `ignorar` handler. To make that possible I declare the handler before the try, so it is visible there, and only subscribe to it inside the lambda. The rest of the test keeps its structure but gets re-indented into the try.

It remains open whether BackgroundWorker captures the context at `RunWorkerAsync` or at construction. Installing before Show covers the menu's own workers, since those probably start from Load. Forms opened later by button clicks run on the same thread with the same context. Unless a later control creation overrides it, they are covered too, and turning AutoInstall off is meant to prevent that override. The modal callback stays as it is: it records each opened form's type name and sets `DialogResult.OK` on `FrmLicencia`.

The test should still pin down the same thing as before. Every menu button must land the expected form in `plContainer` or open the expected modal. The search must filter down to the one client, and Enter must send that client to `FrmDocumentos`. The CRM buttons must reach their screens. `errores` must end up empty. The test must also finish instead of hanging under Mono, and it must not leave AutoInstall off or the handler attached for the tests that run after it.